The serializer's CreateInstance override for ComponentModelHasComponents copies its partition parameter into a local variable that adds nothing before building the link. Related serializers for ComponentHasPorts and ComponentModelHasComments do the same. The redundant local should go, so these methods are easier to read and consistent with one another. Behaviour must not change: links must still be created in the same partition.

Right now CreateInstance assigns the incoming partition to relationshipPartition. It never changes that local, and only passes it to the ComponentModelHasComponents constructor together with two placeholder role assignments, one for ComponentModelDomainRoleId and one for ComponentDomainRoleId. The alias has no purpose: it does not pick another partition, and nothing else reads it. I'll drop it and pass partition straight to the constructor. The role assignment array and the comment about ReadTargetRolePlayer filling in the Component end stay as they are.

I could instead give the alias a clearer name or add a comment explaining it. But there is nothing to explain, so removing it is the honest fix. The same pattern appears in the ComponentHasPorts serializer (partition2) and in the ComponentModelHasComments serializer (thisPartition), and I'll clean those up the same way so the three read alike. It is worth checking whether other relationship serializers carry the same leftover. Behaviour stays identical. A round-trip serialization test should confirm that the deserialized links end up in the same partition as the element being read, and that both role players are still resolved after reading.